The PIN lock page opens only when the right PIN is typed. Users who have turned on fingerprint login still have to key the PIN every time. When fingerprint login is on, a matching fingerprint should open the lock exactly as the correct PIN does.

Today `PINLogin` builds a `PinAuthViewModel` as its binding context, hides the navigation bar, and on each `OnAppearing` only calls `SetColor` on the card reader. Unlocking happens only through `Handle_Success`, which the PIN entry triggers. The view model now has a fingerprint check that returns false unless `settings.FingerprintEnroll` is set, and true only when the fingerprint matches.

I'll make `OnAppearing` async, await that check, and on true call `Handle_Success(this, EventArgs.Empty)`. Reusing the existing success path means the fingerprint unlock goes wherever the PIN unlock goes, with no second copy of the navigation. A cancelled or failed scan returns false, and the PIN pad stays usable.

`OnAppearing` runs on every appearance, not just the first, so the prompt comes back each time the lock shows. I think that is right for a lock screen. The unqualified `NavigationPage` may become ambiguous with the imports this work brings in, so I'll fully qualify it as `Xamarin.Forms.NavigationPage`.

Tests should pin down three cases. With enrollment off, no prompt appears. A match leads to the same result as a correct PIN. A non-match leaves the page locked.